The dispatch side of the RPC context does not line up with the reworked call semantics. It should be available for every dispatched call, one-way ones included, and null for caller-side calls. A reply-out inspector that sets a normal result should produce a proper reply item.

Today `DispatchSide` returns null whenever `Semantic` is below `RpcSemantics.Result`. Separately, the current-context accessor compares against `RpcCallSemantics.Sync`. `IOnReplyOutArgs.SetResult` tags a non-fault result as `RpcItemType.Result`. The semantics and item-type vocabulary is moving to a single `RpcSemantics` and a reply item type, so these thresholds no longer say what they should. The new `IRpcContext` states the rule: `DispatchSide` is null outside a dispatch. So the cut-off becomes `RpcSemantics.OneWayDispatch`, which probably means dispatch semantics sort at or above it and caller semantics such as `Async` and `Apm` sort below. The current-context accessor needs the same bound so the two agree. Its "Sync or higher" comment should probably be reworded to match.

For `SetResult`, an `RpcFault` still becomes `RpcItemType.Fault`, and anything else is now tagged `RpcItemType.Reply`. Any encoder or decoder that switches on item type still needs a look to confirm it expects `Reply`.

Tests should pin down three things. A one-way dispatch exposes `DispatchSide`. An `Async` or `Apm` call gets null. An inspector result yields `Reply` for normal values and `Fault` for faults.